On this communication page, file names still show undecoded when the decoding converter is declared in the resources of an element inside the page rather than on the page itself or at app level. The resource lookup should also find such nested resources, so FileName bindings display decoded names.

GetStaticResource currently checks the page's own Resources and then Application.Current.Resources, and returns null if neither has the key. The doc comment already explains the consequence: a null converter leaves the binding unconverted, so FileName appears undecoded. A converter declared on a layout or other element inside the page is never reached, because the element-level dictionaries are not part of the search.

I'll keep the page-first and application-last order and add a walk over this.GetVisualTreeDescendants() in between. For each VisualElement with non-null Resources, I try the key and return the first match. Descendants that are not VisualElements are skipped. If two elements define the same key, the first one found in traversal order wins. That order is probably depth-first, but I still need to confirm it. The walk only sees elements that are in the visual tree when the method is called, so a lookup made before the content is built still falls through to the application resources. The doc comment needs to describe the new search order. A test should place the converter only on a child element's resources and check that the returned value is not null, and that a page-level entry still takes precedence over it.